Several small faults in the main window need fixing together. Closing a modified new alignment, answering Yes to save and then cancelling Save As, closes the tab anyway and loses the work. New tab names can collide: with "(New).osr" and "(New) 3.osr" open, the next new file is also named "(New) 3.osr". Typing an approach speed over 120 resets the box to 120, but the alignment keeps its old speed, so the screen and the data disagree. Modal dialogs are also never released after they close. Each fix should behave the way the user expects.

Closing is the worst of these because work is lost. AskSaveFileIfModified asks the question, and on Yes it calls CommandFileSaveAs_Click for a file whose FileSpec starts with "(New)". After that it falls through to tabControl.TabPages.Remove no matter what happened. The comment even says so: the tab is removed whether or not a file was written. Cancelling Save As therefore throws away the edits. I need a way to tell, after the Save As handler returns, whether it saved. The simplest sign is that the alignment is still modified. A successful save probably clears IsModified, and I should confirm that in the save path. If it is still set, I return true so the tab stays. My reading is that true is the "cancelled" result the Cancel branch already gives, but I still need to check the callers. I would rather not change CommandFileSaveAs_Click to return a result, because it is an event handler with an event signature and is used elsewhere.

The test for this is already planned. It opens a tab through OpenNewTab and uses a timer that answers Yes to the "OSRoad" prompt and Cancel to "Save As". It then calls CommandFileClose_Click and asserts that one tab remains. It also clears IsModified before closing so the window can shut down. The comments about closing should be updated to say the tab closes only after a save or a No.

GetNextAvailableFileName counts the tabs whose name contains the base text and uses that count plus one. This fails as soon as numbering has a gap, for example after closing "(New) 2". With "(New).osr" and "(New) 3.osr" open, the count is 2 and the candidate "(New) 3.osr" is already taken. I will keep the counting and then step forward while tabControl.TabPages.ContainsKey reports the candidate name. ContainsKey matches on the page Name, so I need to check that OpenNewTab sets each page's Name to its file name. If it does not, the lookup never matches. Rewriting this as a parse for the highest number would be more work than the fix needs. The loop ends because only a finite number of tabs are open, and the "(New).osr" result with no matches stays the same.

In the approach speed validation, a value over 120 sets textBoxApproachSpeed.Value to 120 and then returns before storing anything. The comment describes this as deliberate, but the result is a box showing 120 while the alignment keeps its previous speed until some later validation. I will drop the early return so that the clamped 120 goes through the normal store and IsModified is set. One small side effect: if the alignment already held 120 and the user typed 130, it is still marked modified. That is acceptable.

The dialogs are the wordier part of the change. FormEditElement, the curve, straight and transition element forms in both Append and Insert mode, the new-alignment dialog, print preview, the three calculators and FormAbout are all created and shown with ShowDialog. They are never disposed, and a form shown modally is not disposed when it closes. I will call Dispose right after ShowDialog returns. For the new-alignment dialog, the call goes after its results have been read. Wrapping each one in using would also work, but explicit calls keep every handler's shape and indentation as it is.

The element dialogs and the schematic view are also gaining guards for a missing current row and a missing alignment. Those have their own tests. For this window, a test should fix the new naming rule and a value over 120 being stored as 120.